When a single report schedule is edited in the schedule properties dialog, a change to the report's selection formula made through the advanced report options should be saved along with the title, frequency, parameters and destinations when the user clicks OK. The existing end-to-end test for the single-schedule OK path does not check this. An edited formula that is dropped or saved wrong would go unnoticed, and the schedule would then run against the wrong records. The test should cover this case.

The existing test drives the properties form for report 100 and changes several things. It sets the title, switches the update option to weekly, sets a parameter value through cmdParameters, and adds an email destination. It clicks cmdOK and then checks ReportAttr, ScheduleAttr, ReportParameter and DestinationAttr. The selection formula is never touched, so nothing checks that an edit made through cmdAdvanced reaches ReportAttr.SelectionFormula.

I'll extend this test rather than write a new one, because the point is that OK saves every edited area together. On the Report tab, right after the parameters step, I'll click cmdAdvanced. The modal handlers are consumed in the order the dialogs open, so the new handler goes between ParameterValues("South") and the destination-select handler. In it I cast the form to frmReportAdvanced, append " WHERE Amount > 5" to txtSel, and click its cmdOK. Appending to the existing text keeps the test tied to whatever the repository seeds. The expected value "SELECT * FROM Sales WHERE Amount > 5" assumes the seeded formula is "SELECT * FROM Sales". That needs checking in NewRepository, or wherever report 100 is seeded.

The new assertion reads SelectionFormula from ReportAttr for ReportID 100. The test name gains "Formula" to match. The existing assertions stay. The DestinationAttr count of 2 should still hold, since the advanced dialog should not create destinations. If the properties form does not currently write the formula back on OK, the production save path will also need fixing.